Several problems in the correction factor code need fixing. Mean heights per species group come out wrong: they should be basal-area-weighted mean heights in metres, but they are not. When results are stored from several worker threads in batch mode, entries can be lost or the shared dictionary can be changed while another thread is flushing it. UpdateDatabase does not remove old retention correction factors before writing new ones. Database failures during a full update or a bulk flush are silently swallowed, so callers believe the write succeeded. All four issues should be fixed.

In the method that stores a SpeciesCollection for a key, the assignment `dictionary[key] = value` runs before `lock (_lock)` is taken. Only the flush and clear happen inside the lock. That means one thread can write into the dictionary while another thread, holding the lock, is bulk-writing its entries and then clearing it. The new value can be wiped by that clear without ever reaching the database. If the collection is an ordinary dictionary, which is probably the case, the concurrent mutation can also break the enumeration. Moving the assignment inside the lock makes store, flush and clear one step per thread. A value stored just before a flush is then always part of that flush. I also need to reword the comment so it no longer says the value is stored before the lock.

The mean-height calculation is wrong in a more basic way. For each tree it adds `.1 * tree.Height * tree.Stems` to the height accumulator, but it adds `r * r * Math.PI * tree.Stems` to the denominator. The result is then multiplied by 0.0001, and the comment calls that a conversion from dm² to hectares. The numerator has no basal-area term, so the ratio is not a weighted mean at all. Its size depends on the units of r. I will multiply the height term by `r * r * Math.PI` for retention trees, for the scrub types that match mask 44, and for ordinary stand trees. Then the area units cancel, and the 0.0001 factor and its comment must go. The `.1` stays; it presumably turns the stored height into metres. I chose this over keeping the unweighted numerator and dividing by total stems because the variable names, `heightTimesStemsTimesBasalArea...`, already say a basal-area weighting was intended.

There are edge cases in the mean-height change. A tree with r equal to zero now adds nothing to either sum, which is consistent. The existing check `> double.Epsilon` still sends groups with no basal area to the else branch, so the default value there is unchanged. The values of the three means change noticeably, so anything downstream that was tuned to the old numbers should probably be checked.

In UpdateDatabase, the set of guids to remove is built from `_corrFactor` and the overstorey dictionary, but not from `_retentionCorrFactor`. The retention factors are still written, so old retention rows for those guids are probably left behind, or they may clash with the new rows. I will add the retention keys to `allGuids` and update the comment to match.

Both UpdateDatabase and `updateDatabaseInBulk` cancel the transaction and then `return` when an exception occurs. The caller cannot tell that nothing was written. I will change both to cancel the transaction and then `throw;`, which keeps the original stack trace. This has side effects I need to check. The bulk flush runs inside the lock in the store method, so an exception now leaves that method. The lock is still released, but I need to see whether the dictionary is cleared in that case, and whether the batch callers handle the exception. Callers of UpdateDatabase also need a look, since they used to see silent success. The doc comment on `updateDatabaseInBulk` must now say the error is passed on instead of swallowed.

Tests should cover the following. First, two trees in the same species group with different diameters and heights should give the basal-area-weighted mean of their heights after the `.1` scaling, with the same rule for the retention and scrub groups. Second, UpdateDatabase should delete existing retention rows for the guids it rewrites. Third, a failing database handler should cause an exception in both the full update and the batch flush, after the transaction has been cancelled. Fourth, many threads storing entries in batch mode should end with every entry either flushed or still in the dictionary, and none lost.